The doc comment on the popup's auto-property partial refers to sibling files by numeric suffixes (.4.cs and .6.cs). Those files are being renamed to names that say what they hold. The comment should point readers to the files under their current names so it stays accurate and easy to follow.

The summary on this WebUI_ItemDetailPopup_UpdateMsg partial explains that its auto-properties are also declared in one other file, where they are computed from item fields that no file holds. It also says that each property reads and writes a native backing field through accessors in another file. Both files are named only by number, .4.cs and .6.cs. That tells a reader nothing, and it goes stale once the siblings get names that describe their contents. Going by what they hold, the computed-property file becomes ComputedProps and the backing-field accessor file becomes InfoBackingFields.

The only edit in this file is to those two references. The explanation of why OnReset can set the properties, and why a value that is set reads back, stays as it is. The renames of the sibling files happen elsewhere. Other comments in the project probably still cite the numeric names and need a look. There is no behaviour to test; the build should just still succeed after the renames.